When a Visual Studio WPF text view attaches, nothing starts the WPF drawing back-end of the platform layer. Features that draw or convert geometry there can miss a back-end or run against the wrong one. The WPF view should start the WPF back-end, the way the GDI view starts the GDI one.

Right now, the view gets the adapters factory service and obtains `_VsWpfTextView` from `VsTextView`. When that is non-null, it wires up Closed, LayoutChanged, MouseHover and similar handlers. It never tells `PlatformEngine` which drawing implementation to use. My understanding is that the GDI text view initializes the GDI back-end, so on the WPF path the platform services are probably left unset or stay on whatever was loaded earlier. The fix is to call `PlatformEngine.Initialize` with the assembly that holds the WPF drawing types. I reach that assembly through `typeof(WpfRectConverter).Assembly`, which avoids hard-coding an assembly name.

I put the call inside the non-null check, before the event wiring. That way it runs only when a WPF view actually exists, and before any handler could need drawing services. One open question is whether `Initialize` can safely run once per view and whether it conflicts with a GDI initialization in the same session. I still need to check that. A test should confirm that after a WPF view attaches, the platform engine resolves the WPF drawing implementations.